When a row is exported to delimited text, a value that itself contains the text delimiter is written out unchanged. For example, a"b comes out as "a"b", which ends the field early and breaks parsing. Embedded delimiters should be escaped by doubling them, so readers get the value back intact.

Today the export loop wraps each non-null cell in textDelimiter around dr[i].ToString() and writes it as it is. A value holding the quote character therefore closes the quoted field too soon, and any CSV reader misreads the rest of the row. The usual convention, and the one readers expect, is to double the text delimiter inside the value. So I replace every textDelimiter in the string with two copies before wrapping it. The null handling stays as it is: DBNull still writes nothing, so null and empty text stay distinct, and the comment about that needs to also state the doubling rule.

Edge cases: if textDelimiter is an empty string, String.Replace with an empty old value throws, so I should check whether callers can pass an empty delimiter. A field delimiter or newline inside a value is already covered by the quoting. Tests should pin down that a"b becomes "a""b", that "" alone becomes """""", and that the (1, null, "") row still gives "1",,"".